In the ShootBalloon battle, the star bar comes up looking fully earned from the start. Every slot's lit star shows, and so does the big star that should only fly to a slot. Stars should stay hidden until the player earns them, so the bar shows real progress.

Right now ShootingScenes registers prefab setup for other battle objects, such as the kinematic Rigidbody and trigger BoxCollider, but nothing for Battle_ShootBalloonView. Its star panel loads with all children active. That means each "StarsPanle/stars/StarN/Lit" and "StarsPanle/stars/BigStar" shows at once. The game code probably expects these to start inactive and turns them on as stars are earned. So the fix belongs in the prefab's initial state, not in the battle logic. I'll register a prefab hook for "Prefab/UI/Battle/ShootBalloon/Battle_ShootBalloonView" that hides the five Lit children, Star0 to Star4, and BigStar, using the existing Prefabs.Hide helper. "StarsPanle" is spelled that way in the path as I have it. I need to check it matches the real hierarchy, or Hide will miss.

For the test, the ShootBalloon run that ends in defeat on level 2 should check that stars/Star0/Lit is not an active object. Finding it active would mean the lit star showed without being earned.